Once FXCM's data is stopped, the feed still reports itself as logged in. Because of that, going back through Data Management > Login Settings never logs it in again, and its history never arrives. A stopped FXCM feed should count as not logged in, just as it does before its first login, so that logging in from Login Settings reconnects it and history requests return the latest bars. A test should cover the whole sequence: stop, check the feed is logged out, log in again from the menu, fetch history.

When the FXCM feed stops, it unsubscribes from the session, disposes it and nulls it. It never resets _sessionStatusCode, though, so that field keeps the last status it was given, probably Connected. LoggedIn is probably worked out from that status. The result is that a stopped feed still looks connected, and the login dialog opened from the menu probably skips it. The fix belongs in the feed: after unsubscribing, disposing and nulling the session, set _sessionStatusCode back to O2GSessionStatusCode.Unknown, the value it holds before the first login. The logout status that arrives later is not reported, because the handler is already unsubscribed, so setting the field directly is what makes it right. I prefer this to special-casing stopped feeds in the dialog or in DataManager, because it puts "not logged in" where the state actually lives.

For the test I need to drive the login dialog with fromMenu set to true, not only the startup path. At the moment the helper that builds a logged-in main form does the login inline and hard-codes false. I'll pull that dialog sequence out into a LogIn(main, fromMenu) helper: show the dialog, press cmdOK, wait for OK or messages, then assert there are no messages. LoggedIn keeps calling it with false and still runs RefreshFeedKeys afterwards, so the startup behaviour doesn't change.

The new test logs in FXCMStream, calls StopData, and asserts that the single feed is no longer LoggedIn. This is the check that fails today. It then logs in again from the menu, requests daily MSFT history from "FXCM", waits for it to complete, and compares the last close with the bar store. A finally block stops data again so the following tests start clean.